Three problems in the cashier form. First, scanning a barcode finds any product whose stored barcode merely contains the scanned text, and it takes the first such product. A short or partial code can therefore put the wrong item on the sale. A product can have several barcodes stored together, separated by '%', and a scan should match only when it equals one of them. Second, every time the shop is changed, that shop's banks are added again, so the bank list fills with duplicates and with banks from earlier shops. Third, moving between banks when none is selected should not fail.

Right now the barcode lookup builds a LIKE pattern with '%' on both sides of the scanned text, after doubling any quotes. So "600" matches "6260001", and whichever row comes back first is what PutProduct receives. Barcodes are stored joined by '%', for example "6260001%6260002", so what I need is an exact match on one of those pieces. I'll wrap both the stored value and the scanned text in '%' and test with instr whether one appears inside the other. A scan then matches only when it sits between separators as a whole piece. A match on a boundary alone can't happen, because the scan is trimmed and carries its own separators. I'm choosing instr over LIKE because '%' is the separator here and would act as a wildcard inside a LIKE pattern. A scan containing '%' or '_' would also turn into a wildcard, and adjusting the existing string concatenation won't fix that. Passing the text and fpCode as parameters through PublicSelectParams removes the quote-doubling entirely. I still need to confirm that PublicSelectParams takes alternating name/value pairs, and that the database accepts instr and ||.

In radDropDownList5_SelectedIndexChanged, the posinterface branch adds the new shop's banks to bankPrices and radDropDownList1 without clearing either one. I'll clear both at the start of that branch, so each selection shows only the chosen shop's banks. The side effect is that amounts typed for the previous shop's banks are lost. That is acceptable, because those banks no longer apply.

Once radDropDownList1 has been cleared, its SelectedItem can be null, and the loop that restores each bank's amount reads SelectedItem.Tag. I'll add a null check there. Tests should cover four things. A partial barcode finds no product. Each piece of a multi-barcode entry finds its product. Switching shops twice leaves no duplicate banks. An empty bank list does not throw.